In Inventive mode, the Filters value in a download definition never reaches the web service. A definition with Operation "images" and Filters "?term=logo" should request the images resource narrowed by that term. Instead it requests the unfiltered resource with only the paging parameters. As a result, users get every record instead of the subset they asked for. The filter should appear in the request URL just before the paging query, and a test should guard this.

When DataFetcher builds a page URL, it joins baseUrl, then a separator, then the formatted paging parameters. The paging parameters are an offset of PageSize times batchSize plus the batch size. There is already a filter value in scope, but it is never added to the URL, so the definition's Filters string is dropped. The smallest fix is to put filter between baseUrl and separator. Appending it after the paging part would not work, because the filter text carries its own leading "?" and has to start the query. This raises an edge case: the separator should then be "&" rather than "?" when a filter is present. Otherwise the URL gets two question marks. I still need to check how separator is chosen and whether it already takes the filter into account. An empty filter has to leave the URL exactly as it is today.

For the test, I'll add a fact next to the Economic one. It sets up a paged JSON fixture with an "images" resource and an InventiveDownloadDefinition with Filters "?term=logo" and PageSize 2. It points Inventive_WebserviceUrl and Inventive_AccessToken at the fixture and reads once, catching any exception. Then it asserts that some request starts with "/rest/v1/images?term=logo". That pins the ordering, with the filter directly after the operation path. The test file also needs a using for the Inventive modes namespace.